The ship tests still carry debugging scaffolding: a test output helper injected through a constructor, and a helper that prints a transform hierarchy with each object's active state and component types. Nothing in the tests appears to use these any more. The file should hold only what the tests need, so it is easier to read and maintain.

Right now ShipTests takes an ITestOutputHelper in its constructor and keeps it in _output. It also has a private static Dump that walks a Transform tree into a StringBuilder, indenting each name by depth, marking inactive objects "(off)" and listing component type names. These look like leftovers from chasing down a UI or scene-hierarchy problem. I still need to search the file to confirm that nothing calls Dump or reads _output before I delete them. Once they are gone, the usings for System.IO, System.Text and Xunit.Abstractions have nothing left to serve, so they go too. System.Linq stays because Count uses Sum, and the UnityEngine usings stay for the remaining tests.

Without a constructor parameter, xUnit builds the class through the implicit parameterless constructor, which works fine. I am not changing any behaviour, so no new test is needed. The check is that the file still compiles and every existing fact, including the new-game-to-ship-screen walkthrough, still passes.